The Spark chat client keeps its own private copy of the chat message shape. It copies role and content out of each caller's message into that copy before sending, and reads replies back into it. Two message definitions can drift apart, and anything on a caller's message beyond role and content is dropped. Requests and replies should use the public SparkChatMessage type directly.

Today SparkChatService builds a ChatRequest by projecting every incoming message into a private ChatMessageDto with only Role and Content. ChatChoice deserializes the reply's message into that same private class. So the service keeps a second definition of a message next to the public SparkChatMessage that callers already pass in. I'll drop ChatMessageDto and type both ChatRequest.Messages and ChatChoice.Message as SparkChatMessage. The request then becomes just messages.ToList(). I'm choosing this over keeping the DTO and widening the mapping, because the mapping is exactly what goes stale whenever the message type changes.

The risk is in how SparkChatMessage serializes. The private DTO pinned the wire names "role" and "content" with JsonPropertyName. I still need to check that SparkChatMessage, or the serializer options this service uses, produces the same lowercase names. I also need to check it can be deserialized from the reply. The code further down that reads Message from the response probably only touches Content, but I should confirm it still compiles and behaves the same. A test should pin down the exact JSON body sent, including the lowercase property names, and parse a sample reply into the returned content.